In SkinShopMgr, the loops that turn off needSave on every UIButtonAudio and UIElementEffect child both name their loop variable `b`, even for elements that are not buttons. That makes the setup code harder to read. Give each loop variable a name that says what it holds, and keep behaviour unchanged.

In this SkinShopMgr method, GetComponentsInChildren with includeInactive set to true collects every UIButtonAudio and every UIElementEffect. Two foreach loops then set needSave to false on each one. Both loops call their variable `b`. That fits the buttons but misleads for the UIElementEffect loop. The same pattern appears in SkinShopItem, and that file also has a `before` flag that really means "is this weapon unlocked". So this is a readability pass across the skin shop code, not a fix for a bug.

I'll rename the variables to `button` and `element`, which match the arrays `buttons` and `elements`. I'm not pulling the two loops into a shared helper. SkinShopItem does the same thing through SkinShopMgr.Instance, so a helper is tempting, but it would change structure in a pass that is meant to be names only. Each loop still sets needSave to false on every component it collects, and the playerFire scaling that follows stays as it is. No test change is needed. The project only has to compile, and the shop should behave as before.